The bodies of the try/finally blocks that guard the register writes with Monitor.Enter and Monitor.Exit are indented one level deeper than the try and finally braces. This happens in both places where Tb_ControllerSettings_NumberOfSlave is written, and in the same pattern in sibling settings files. These bodies should sit at the same indentation as their braces, consistently across the files. Behaviour must not change at all. The point is a uniform layout for these lock-guarded blocks, so later reviews of them are not cluttered by indentation noise.

Both handlers do the same thing today. They take Monitor.Enter(this), then in the try they parse Tb_ControllerSettings_NumberOfSlave.Text with Convert.ToInt64, shift it left by 8 and cast to ushort. They call SetMaskValue(65280L, num, 28) so only the high byte of register 28 changes, and they store the text in lastvalue. The finally releases the monitor. The comments say that fractional text such as "3,5" passes the range check but throws at the integer parse, and that the catch then shows the message and reverts. I only want to move these statements and comments left one level so they line up with the try and finally braces.

The code suggests I could fold Monitor.Enter, try and finally into a lock statement. I am leaving that alone because it changes structure, not just layout, and this pass should be purely whitespace. No token changes. The comments move with their statements, word for word, so what they say about integer parsing and the high-byte mask stays attached to the same lines. Behaviour stays as it is: fractional input is still rejected through the catch, and lastvalue is still set only after a successful write.

The same dedent has to be applied to the matching blocks in the sibling files. One of them uses tabs, and its indentation character has to be kept. There is nothing behavioural for a test to pin down. A whitespace-insensitive comparison should show no differences, and the project should build and behave exactly as before.